The audio driver switcher misbehaves in a few situations. If the VP device is already the default when the current default is stored, the VP device's id is saved, so a later restore "restores" the VP device instead of the user's real speakers. When the stored device can no longer be found, the restore path crashes with a null reference while logging, instead of reporting a clean failure. The subscription that waits for the VP audio session to appear is never released, so it outlives the switcher. These cases should fail or be skipped cleanly, without leaking anything.

StoreDefault takes the first active playback device with IsDefaultDevice set and writes its id to FileLocation. It does not check which device that is. If the VP device is the default, for example after an earlier switch that was never restored, StoreDefault overwrites the saved user device with the VP device. The next restore then sets the VP device as default again. I want StoreDefault to skip any default whose InterfaceName equals VpDeviceName. In that case no device matches and the file stays as it was, the same as with no active default. I also need to update the doc comment to describe this.

In the restore path, d comes from a lookup that can return null. Even so, the debug log reads d.FullName and d.Id before the success check, and so does the exception message built for the failure. When the device is gone, the code throws a NullReferenceException instead of the DriverSwitcherException the success check is meant to raise. I'll use d?.FullName and log the stored id rather than d.Id, because id is always known and d.Id needs d. The short-circuit in the success expression already handles a null d.

The else branch that follows a failed switch to the VP device has the same problem. GetUserDevice may return null, and dereferencing its SessionController would hide the intended "Failed to set VP device as default" exception behind a null reference. A null-conditional access keeps vpSession null in that case so the real exception is the one thrown.

When no VP session exists yet, the code subscribes to SessionCreated but throws away the IDisposable. The volume and mute subscriptions are already kept in fields and disposed in the teardown method. The cleanest fix is to follow the same pattern: store the result in a new sessionCreatedSubscription field and dispose and null it next to the others. I don't want to unsubscribe inside the handler itself. The handler already ignores sessions once volumeChangedSubscription is set, and teardown is the single place that owns cleanup. For that teardown to run at all, the command-line entry point has to dispose the switcher. That means hoisting the DriverSwitcher variable out of the try block and disposing it in finally. It may be null if the constructor threw, so the call needs a null check.

Tests should pin down four things. StoreDefault with the VP device as default leaves an existing file unchanged. Restore with a stored id that matches no device throws DriverSwitcherException, not NullReferenceException. Disposing the switcher while a session-created subscription is pending releases it, so a session appearing later does not trigger the sync. Disposing a switcher that never subscribed should still be harmless.